The technical toolbox no longer builds against the theme and audiology libraries it now sits on. The tone generator panel still asks for theme colours and fonts by names that no longer exist. The maximum-output calculation is written against an older calculation API: it uses a different test mode, calculation type, input level form, coupler and stimulus types. I want the toolbox to compile and behave against the current libraries. The tone generator should keep its look, and maximum output should still be computed for a 90 dB sinusoid on a 2cc coupler, so that technicians can keep using these tools.

The tone generator panel builds its labels, radio buttons and round buttons in code. It colours them with ThemeColor.Primary and sets fonts with ThemeFont.Normal, ThemeFont.Small and ThemeFont.SmallHeading. When no instrument is connected, a message label uses SmallHeading. The theme set we build against now names these differently, so these lookups probably no longer resolve. The other toolbox files are moving the same way. FontColorMedium becomes DefaultFontColor. Graph_TickMark becomes NormalSmall. MediumBlue and MediumRed become RightSideColor and LeftSideColor. I want this file to match them.

For the mapping I use the closest equivalents. Primary becomes PrimaryBlue everywhere in the panel. The Start and Stop buttons go from Small to NormalSmall. The message label's SmallHeading becomes NormalSmallBold, which keeps it small and bold. ThemeFont.Normal seems to be unchanged and stays. Layout is left as it is: widths, locations, text alignment and the enabled and checked logic for the left and right radio buttons. So this is a rename, not a redesign, and a quick visual check should show labels and buttons looking about as they did.

The maximum-output method is the part that needs care. Today it clones the instrument and enters TestMode.CalculationOnly. It then builds a ModelCalculation of type Insertion, passing InputLevel.Level90. It casts CouplerType.Device2Device to Coupler and InputStimulusType.PureTone to InputStimulus. In the current API the levels appear to be plain integers, and coupler and stimulus are direct members. So the calculation becomes type AcousticOutput with a level of 90, Coupler.TwoCC and InputStimulus.Sinusoid. For an output-limit figure, acoustic output on a 2cc coupler is probably the closer measure anyway. The input is still 90 dB and still a pure sine.

The test mode is the piece I am least sure of. The nearest mode in the current enum looks like UserGain. The calculation still runs on a clone, so the live instrument object is never handed to test mode. Still, I need to confirm that UserGain only computes values and does not push anything to hardware. The comments next to it still talk about CalculationOnly, Insertion and a device-to-device coupler. They should be checked against the new values so they don't mislead. The save-and-restore of CurveCalculation.TrackCalculations around the try and finally is unchanged.

There is an edge case in the frequency lookup. The code already notes that the indexer throws KeyNotFoundException if the rounded frequency is not among the calculated points. The switch to AcousticOutput may change which frequencies come back. So I need to confirm the tone frequencies the panel offers still land on calculated points, or that the exception is handled where this is called. Elsewhere in the toolbox, the SpectralConvert traveler argument, the Directionality feature name, the input gain title string and the TrackBar ambiguity need the same kind of fix so the whole project builds together.

For tests, the first bar is that the project compiles. Beyond that, a test of the maximum-output path should check several things. It should run with a cloned instrument. It should return a finite value at a standard frequency such as 1000 Hz. It should leave CurveCalculation.TrackCalculations as it was, even when the lookup throws. A simple UI test could build the panel both with and without a connected instrument and check that every control gets a non-null font and the themed colour.